When a decoded message carries a length prefix that claims more bytes than remain in the input, the read routines are meant to stop at once with a short-buffer error before reading any string bytes. For very large prefixes, 2^31 and up, this does not happen. Such a value slips past the remaining-bytes check and is rejected later by another check, or handled differently, depending on the field. The wanted result is that every oversized prefix, however large, is rejected by the remaining-bytes check with TDR_ERR_SHORT_BUF_FOR_READ. This should hold for every field in every message, not just the usual sizes.

In this file each string field (szOpenid, szOpenkey, szPay_token, szAppid, szAppkey, szSig, szPf, szPfkey) reads its length prefix into a local such as szOpenidSize. Before copying anything it checks `(int)szOpenidSize > srcBuf.getLeftSize()` and returns TDR_ERR_SHORT_BUF_FOR_READ on failure. The comment above the first check says this is what stops a prefix that claims more bytes than remain. The cast undercuts that promise.

The cause is the conversion to int. Another decoder has a comment stating it directly: compared as int, a count of 2^31 or above becomes negative, passes this check, and is left to the capacity check below. These size locals are probably unsigned 32-bit values. Once the cast wraps them negative, they always compare below the remaining size. So the first guard is skipped, and whether the value is rejected at all depends on later checks.

I want to drop the cast and compare the value as read. In C#, comparing a uint with an int promotes both to long, so the comparison is exact. If getLeftSize returns an unsigned type, the comparison is also exact. I should still confirm its return type. I considered adding a separate "is negative" test after the cast, or casting the remaining size instead. Both add noise to a pattern repeated across many generated readers, while removing the cast just lets the types compare correctly. For narrower prefixes (byte or ushort, like byActualLen elsewhere), the cast never changed anything, so removing it there is only for consistency. Values up to 2^31−1 behave exactly as before. A prefix equal to the remaining size still passes, and the field-size and minimum-length checks after it keep their current order.

The same `(int)` cast appears in many other readers, so they should all change together: the PKGMETA and AldeVex structs, ResTips, DT_MAIL_TEMPLATE_INFO, CS_PKG_REFRESH_WXTOKEN_REQ, JSON_QQ_CANCELPAY_RSP, the body-length check on stHead.dwBodyLen, and others. The comment describing the old int behaviour needs rewriting to say a count of 2^31 or more now fails at this check too. Tests should feed each field a prefix of 0x80000000 and 0xFFFFFFFF with only a few bytes left. They should expect TDR_ERR_SHORT_BUF_FOR_READ with nothing copied. They should also check that a prefix exactly equal to the remaining bytes still gets past this check.